The code that reports whitespace-check progress in the database updater carries a redundant cast that clutters an already long line. The same kind of needless casts appear across other server and core files. They should go, and the progress text must still read the same, for example 45 %.

Today the progress callback takes `percent` (0 to 100) and casts it to decimal. It then divides by `100m` and hands the fraction to `Formatter.FormatPercent`. The `100m` literal already forces decimal division whenever `percent` is an integral type, so the explicit `(decimal)` adds nothing. Leaving it in only makes a dense `IndicateProgress` call harder to read. I'd drop the cast rather than rewrite the expression, so the arithmetic and the comment above it stay accurate.

One edge case needs a look. If `percent` were a double or float, dividing it by a decimal would not compile, so I need to confirm it is an integer or decimal. The output must not change, and a test should pin that 45 still formats as 45 %. The same sweep removes casts elsewhere: string casts on `_TableName`, `CommonDataServiceBase` casts and typed nulls. For the null arguments, I need to check that overload resolution stays unambiguous.